The chart controller is hard to read because of cryptic short local names. The window title getter uses one-letter and generic names for the current request and the string it builds. The chart-loading code copies the request parameter into a one-letter alias and then uses the alias throughout. It also stores the selector chart control in a throwaway local before assigning it. I want these spots tidied so the names say what they hold. The title text, the chart setup and the selector chart must behave exactly as they do today.

The title property reads CurrentRequest into `r` and its Unit into `unit`, and returns an empty string if either is null. It then builds `str` from the unit name, a " [ " marker, the begin date and time, and the end date and time, each piece added through String.Format. Further down, the chart-loading code clears the charts, resets ErrorText, and then does `var r = request;`. That copy adds nothing, since `request` is already a local parameter in scope. All later reads and writes of CustomCharts and SensorCharts go through `r`. At the end, `scc` holds the result of CreateSelectorChartControl for only one line before it becomes SelectionChart.

None of this is a bug. It is simply harder to follow than it needs to be. In the loading method especially, a reader has to check that `r` and `request` are the same object before trusting the lazy creation of the dictionaries.

My plan is to rename `r` to `request` and `str` to `title` in the getter. In the loading method I will drop the alias and use `request` directly, including in the null-conditional check on Unit and in the write-backs of the newly created dictionaries. I will also assign the CreateSelectorChartControl result straight to SelectionChart inside the existing null check on selChart. I am not switching the getter to string interpolation or a single format call. That would change its shape more than a rename, and it makes it harder to be sure the produced text stays identical, spacing included. The odd indentation in the loading block is also out of scope.

Because `request` and the former alias point to the same object, the null check, the dictionary creation and the write-back to the request are unchanged. The ordering around IsBusy and RaiseCanExecuteChanged is also untouched. The title getter must still return an empty string when there is no current request or no unit, and otherwise give the same characters as before. A useful test sets up a request with a unit and a fixed period and asserts the exact title string. It should also check the two null cases. Another test loads a request with null CustomCharts and SensorCharts and confirms both are populated on the request afterwards.